Several local variables in the Windows Forms compatibility layer have short or meaningless names: `s` for a measured desired size, `imp` for a locked bitmap framebuffer, and similar names elsewhere. Readers have to trace back to see what each holds. Give these locals descriptive names so the autosize and painting code reads clearly. Behaviour must not change at all.

In the autosize path, the control is measured with infinite constraints. The result of `GetControlDesiredSize()` is then stored in `s`, scaled by `DpiScale`, and rounded into `autoSizeValue`. In the paint path, `writeableBitmap.Lock()` returns an object named `imp`. Its `Address` and `RowBytes` feed `SKSurface.Create`. Neither name says what the value is. `s` could be anything, and `imp` gives no hint that it is the locked framebuffer whose memory Skia draws into. I'll rename them `desiredSize` and `framebuffer`. Those are the roles the surrounding calls already imply. The same cleanup applies to nearby files: the clipboard helper's `obj` becomes `dataObject`, a collection `Add` result `res` becomes `index`, and a decoded render `bitmap2` becomes `rendered`. That last one also stops it reading as a sibling of the target `bitmap`.

This is a pure rename inside each method's scope. I'll use the compiler to catch every reference rather than search-and-replace, because short names like `s` or `obj` could appear in unrelated text. I need to check that no new name shadows a field or another local in the same scope. I also need every use updated, including the continuation line passing `Address` and `RowBytes`, and the `return` of the index. No test should change. The existing autosize, paint and clipboard behaviour must stay identical, so a normal build and the current test run are enough to confirm it.